Two lookups in the media and attachment queries return wrong results. Time for media items is taken from the wrong level of the record tree. Notebooks that hold media which hold a searched attachment are not reliably found. Both should behave as their comments describe.

The comment in the first lookup says only descendant ids with two parts are kept, so time comes from the level just below each media item. Yet SelectDescendantIds is called with RecordSources.L2Media while the starting ids are media primary keys. The two-part filter only makes sense if the source is the media level itself, so I'm switching it to L1Media. I should still check how SelectDescendantIds walks levels, to confirm that L1Media yields two-part keys for direct children. A test should take a media item with a child and a grandchild and check that only the child's time is used.

In the attachment search, mediaAttachments.Concat(new[] { mediaResults }) wraps the whole result collection as a single element. That nests it, or at best fails to type-check the way it was meant to, instead of appending each found media key. The intent is to search those media again as attachments, so I'm concatenating mediaResults directly. A test should put an attachment in a media item inside a notebook and assert that the notebook is returned. It should also cover an empty mediaResults.